On Linux, the libffi wrapper always tries to load the macOS path /usr/lib/libffi.dylib. That path does not exist there, so the first native call through libffi fails. libffi should load from the system's library on Linux, so that calls, closures and blocks work there as they do on macOS.

Today the Library class keeps a single constant, LIBRARY_NAME, set to the absolute macOS path /usr/lib/libffi.dylib. PointerToLibFFI loads it lazily through NativeLibrary.Load. Every export lookup depends on that handle, including ffi_prep_cif, ffi_call and the closure functions. On Linux the load throws, so nothing that goes through libffi can work. The Objective-C side already branches on OperatingSystem.IsMacOS() for its runtime. libffi needs the same branch.

I'll keep the macOS path unchanged and add a Linux soname, libffi.so.8, picked when the OS is not macOS. Using the bare soname lets the system loader search its usual paths, so I don't have to hard-code a distribution directory. The catch is that a system shipping only libffi.so.7 or libffi.so would still fail at load. That probably deserves a fallback later.

The flags TypeHasLongDoubleSupport and TypeHasComplexSupport stay true, and they still need checking against the Linux build. A test should show that PointerToLibFFI resolves on Linux and that a simple ffi_call round-trips a value.